Several crypto paths misbehave. The SF writer treats any short read as end of file, so content from a pipe or slow stream gets cut. The Microsoft PKCS#12 reader builds the issuer, subject and serial from display strings instead of the certificate's real bytes. BouncyCastle asymmetric encryption rejects its own public keys, cannot recover data with a public key, and generates 1024-bit keys. BER decoding, buffer writing and P7 loading can mis-handle odd or truncated input, or hang. I want all of these fixed, with tests that pin each behaviour down.

The SF encryption loop calls input.read once per buffer and takes any count below bufferSize as the last block. It encrypts that block as final and closes the input only on that path. A pipe, or any stream fed in pieces, can return fewer bytes than asked long before the end, so the output is silently cut. If the writer throws, the input is never closed. I'll keep reading into the same buffer until it is full or read returns nothing, and close the input in a finally block. To test this, a temp file isn't enough because it reads fully. I'll build a named pipe with mkfifo and have a shell write the first 100 bytes, sleep, then write the rest. Then I run the same write and read-back over both the plain file and the pipe, and also check that the signer infos come back.

On the Microsoft PKCS#12 side, the X500Principal values are built from UTF-8 bytes of the Subject and Issuer strings, and the BigInteger from the UTF-8 bytes of the hex SerialNumber text. The BouncyCastle reader gives real DER and a real integer, so the test needs separate branches for each. I'll switch to SubjectName.RawData and IssuerName.RawData. GetSerialNumber returns the least significant byte first, so it has to be reversed. The test can then use one assertion for both implementations: the raw issuer name, and serial bytes 0x12, 0x34. I'll also make the test certificate be issued by a separate CA and put the CA in the chain. That way the owner's certificate, not the chain's root, is the one being checked, and issuer and subject differ.

BouncyCastle's asymmetric Encrypt only accepts a PublicKeyParameter or a private key, and Decrypt casts to BouncyCastlePrivateKey. Callers therefore convert their own public key into RSA parameters by hand, as the demo program does. I'll move key handling into one helper that also accepts BouncyCastlePublicKey, and use it in both directions. That lets a public key recover what the private key encrypted, which is how a signature's digest comes back. Key generation goes from 1024 to 2048 bits. The Microsoft side probably needs matching handling of its own public key, since the test passes GetPublic() straight through and expects a 256-byte modulus. That still needs a look. The demo program can drop its conversions and its using of ObneNex.p7.security.

Some fixes live in other files and the test is what pins them. BouncyCastle EncryptBlock and DecryptBlock must take chunks that are not whole blocks: chunked output of 5, 5 and the rest has to equal one-shot Encrypt, and decrypting in 8, 3 and the rest has to give back the plain text. The digester must close the file after digesting it, and the test proves that by opening the file with FileShare.None. SignByContent should hash the content itself, so the test signs Plain and checks the result with VerifyHash on its SHA-1.

For BER, I need a definite-length sequence whose last child has indefinite length to end with that child. Its length is fixed by the test at 5 elements. A declared length longer than the data must throw BerConversionException. Asn1CustomPrimitive's ToString must not fail. LinkedByteBuffer must pass on an IOException from a delayed block, from both toByteArray and writeTo; a block whose write throws covers that.

The riskiest case is a truncated P7 file. GetRecipientInfos can leave callers waiting forever, so the test runs it on a task, waits up to 10000 ms, and expects null. A hang then shows up as a failed assertion, not a stuck run.